Two things in the map setup need correcting. Gear becomes "super soaked" too early: the threshold is two hours, but the rule is that gear left three hours past its soak time is super soaked. Separately, building the map destroys the line objects under the two pop-up pins, not just unhooking them. The pop-ups should still have no line of their own, but the scene objects should stay in place. Both matter because the soak rule drives gameplay and the setup should not delete scene content it has no need to delete.

In the map setup, `gm.super_soak_time` is set to 120f, and the header comment says a super soak takes two hours. Reading the value as minutes, the intended rule of three hours past soak time means 180f. I'll update the value and rewrite the comment to state the rule precisely. Other code that compares soak durations against `super_soak_time` probably needs no change, since it only reads the value. A check that 179 minutes past soak time is not super soaked and 180 is would pin down the boundary, though whether that comparison is strict or inclusive still needs a look elsewhere.

For the pop-ups, the code loops over `om.pop_up_pin` and `om.pop_up_pin_bottom`. For each one it calls `Object.DestroyImmediate` on `content_pin_line.gameObject` and then nulls the field. The goal is that a pop-up has no line of its own, and nulling the reference already achieves that. Destroying the object goes further than needed and permanently removes a scene child during setup. Anything else that holds that line, or expects it in the hierarchy, would then see a destroyed object. I'll collapse this to a single chained assignment that sets both `content_pin_line` fields to null and leave the objects alone. The comment about taking lines from the pool goes away with the loop. The header note that a pop-up has no line of its own still holds.

A test should confirm two things after setup. Both pop-ups' `content_pin_line` is null. The former line objects still exist.